When reflection lookups use our custom binder on a constructed generic type such as Store<int>, it cannot tell Put(T) from Put(int), because both take an int. The binder should pick the method that is not declared with the type parameter, so calls reach the intended overload.

The binder maps each candidate to its method on the generic type definition by matching MetadataToken. It then returns the first candidate whose definition reports no ContainsGenericParameters. On a generic type definition, though, every method reports ContainsGenericParameters, because its declaring type is open. Both Put(T) and Put(int) are therefore rejected, and the token check never picks one. It does work for a non-generic type like Converter, where Convert<T> is a generic method definition and Convert(int) is not.

I should test the definition's parameters instead. A candidate wins only if none of the definition's parameter types contains generic parameters, checked with Array.Exists over GetParameters(). This passes over Put(T) and any parameter built from T, such as a List<T>. It still passes over Convert<T>(T). I'll also update the comment to explain why the method-level flag can't be used. Tests should pin down three things: Put on Store<int> resolves to the int overload, a generic method definition is skipped when a plain overload exists, and a lone candidate is still returned as the last resort while an empty candidate list yields null.